Three places in the default avatar UI code call `DefaultAvatarContainer` requests (List, Load, and the save path) with an explicit `null` as the trailing argument. This now breaks the build, or is redundant, because the request signature has probably changed. These calls should be aligned with the current API so the file compiles cleanly.

Each of the three requests passes a success callback followed by a literal `null`: the List request that fills `propertyParts`, the Load request that syncs slot data and works out `genderIndex`, and the save-time request that ends by invoking `onCompleteSave`. The trailing `null` was probably an error or failure handler slot that the request method no longer takes, or now defaults. If it no longer exists, the extra argument stops compilation. If it is optional, the explicit `null` is only noise.

I'll drop the argument and leave the callbacks untouched. I won't add a real error handler, because that would change behaviour, and the wanted outcome here is alignment with the current API. I still need to confirm what the `Request` signature is now. If an optional failure parameter remains, omitting it should behave the same as passing `null`. A check should confirm that the project compiles and that load and save still fire their callbacks.